The win-line evaluation that sets wild positions, line amounts, the running win total, the big-win check and the free-game retrigger check is hard to read. Nearly every index and comparison is wrapped in casts that do nothing, such as int casts on byte indexes, double casts on values that are already double, and a double cast around Convert.ToInt64. Strip this clutter here and in the sibling reel-stop and free-game setup code, so that the arithmetic can be read and reviewed. Behaviour, results and thresholds must stay exactly the same.

Today the loop over rng.winLineDatas does several things. For each position it reads the symbol from the base or free strip, wrapped by strip length. It flags positions in allWildPosition when the symbol is 0 or 1, or when the cell is locked in the free game. It computes winLineAmount from WinCredit, Multiply and the current bet, and keeps sumWinAmount and currentWin up to date. It also applies the free-game and gamble totals when returning to the base game, and it decides on the big win and the free-game retrigger. The logic is sound, but it is buried under casts like (int)b, (ulong)((long)array.Length), (double)this.strips.reelXCount and (double)Convert.ToInt64(...). Most of these restate conversions that C# already performs implicitly.

My approach is to keep only the casts that carry meaning. I leave the narrowing ones alone: the (byte) on the reel number passed to getBaseGameStripByReelNum, the (int) on the symbol read into num, the (int) casts inside allWildPosition and the (int) around the reelLocked index expression, since Position elements are probably doubles. Everything else is a widening conversion the compiler inserts by itself. That covers byte to int for indexing, uint plus ulong promoting to ulong, long to double on assignment to sumWinAmount, and uint to double in the comparison with game.bet * 50u. The strip lookup can then index the uint array with the ulong modulo result directly, because C# allows array access with a ulong. Before, that result was narrowed to int first. For any valid index the element read is the same.

I considered adding helper methods or named locals for the wrapped index and the lock index. That would be a larger restructuring, and the inline comments already explain both formulas with examples. A pure cast cleanup keeps the review easy: each expression stays in place and only its noise goes.

There are a few edge cases to check. (ulong)((long)array.Length) and (ulong)array.Length agree, because a length is never negative. Position[b][1] * reelXCount was multiplied as double before, and still is if Position holds doubles, so the lock index is unchanged. That needs a look at the declaration. The retrigger comparison freeSpinTimes[...] < game.freegameTimesLimit compiles without the (ulong) only if freegameTimesLimit is unsigned. If it were a signed int, mixing ulong and int would fail to compile, so the build itself guards this. game.bet * 50u is still a uint multiplication either way, so any overflow behaviour stays as it was. betList indexed by betIndex relies on an implicit conversion to int, which holds for the narrower unsigned types betIndex probably is.

The same cleanup belongs in the related files, for consistency. These are the reel-stop handler (the haveC1, haveS1 and haveWild marking and the stoped flags), the free-game lock pass over reelLocked, and the free-game start that copies baseGameRNG into backupGameRNG and sets retriggerBase. They use identical patterns, and the retrigger condition there mirrors the one in this file, so both should read the same way.

A test should pin the observable numbers. One case is a wrapped lookup where stop plus row reaches the strip length, such as stop 28, row 2 and length 30 giving index 0. Another is the lock index row * reelXCount + column, where column 3, row 2 and 5 columns give 13. The test should also check that sumWinAmount after a gamble or free-game return equals the rounded Convert.ToInt64 value, and that the big win fires only above bet times 50. Finally it should check that a retrigger happens only while freeSpinTimes at freeSpinTimeSelect is below freegameTimesLimit.